The call-center purchases page checks who may open it when the page loads, but its page methods never go through that load step. Anyone, signed in or not, can post to them directly. That lets them list call-center purchases and their details, edit delivery data, delete purchases, request cash payments and register purchases. Registering only asks whether the caller is signed in. These methods should admit exactly the users the page admits and refuse everyone else. Also, deleting a purchase reports success even when the delete fails. A purchase flagged as a duplicate still discounts stock.

The page's Page_Load decides who may see the page, but the static [WebMethod] handlers are served without Page_Load running. So today ListarCompraCall, ListarCompraCallFiltrado, ListaDetalleCompraCall, ListaDetalleDatosCall, ActualizarDatosPedidoCall, EliminarCompraCall and PagoEfectivo run their business calls for any caller. RegistrarCompra does have a guard, but it is only HttpContext.Current.Request.IsAuthenticated. That admits any signed-in user, including one whose user type or document Page_Load would reject. The page and its methods disagree about who is allowed.

I want a single private static helper that asks what Page_Load asks, through Acceso.Admite, with the user type "10" and this page's document codes. Every data-touching method then calls it first. The codes have to match Page_Load's list exactly, so I need to compare them against Page_Load before settling. I prefer a helper in the page over a check inline in each method. That gives one place to keep in sync with Page_Load, and the sibling pages can follow the same shape with their own lists. Widening IsAuthenticated everywhere would not help, because the problem is that being signed in is not enough.

When a caller is refused, each method returns what it already returns on its error path: null for the lists, false for the boolean methods, and an empty string for PagoEfectivo. The client scripts already cope with those values. In RegistrarCompra I replace the IsAuthenticated condition with the new check, so its existing else branch handles the refusal.

Two further problems sit in the same methods. RegistrarCompra computes validaDuplicado and then calls DescontarStockCDR without looking at it. A duplicate purchase is rejected further down, but the stock has already been discounted. I make the discount run only when validaDuplicado holds and use an empty string otherwise, so the later `returnOperacion == "1"` test fails cleanly. EliminarCompraCall ignores the result of CompraNegocios.EliminarCompraCall and always returns true. It should return that result. That business method probably returns bool, as the sibling pages' delete methods do, but I need to confirm it. RecuperarStock still runs before the delete, and whether it should run when the delete fails needs a look.

The tests should use two kinds of outsiders: an anonymous client, and an administrator whose document is not on the list. Each read method should give them null, each write method false or an empty string, and the purchase row, its payment data and the stock should be unchanged afterwards. An allowed administrator should still get results. Deleting an already-deleted purchase should now return false and leave stock as it was. A duplicate RegistrarCompra should leave stock untouched.